The headless test boot sets up game data and the menu framework, but it configures no rewards. Progress gates and medals have no reward entries, and the interface menu has no medal-rewards overlay. So the reward flow that players see cannot be tested. I want the test setup to supply reward data and the overlay so tests can check two things. First, opening a gate shows the reward overlay, closes it, and grants gems. Second, medals won in the current session pay out when the level map opens. Both flows should run without logged errors.

Today the boot helper fills in the download tips on tGameData, activates the game data object and builds the menu framework. It then adds the title and interface menu buttons, gives the spin sprite an Animation and gives the slot machine an AudioSource. Nothing populates mGateData._gateEntries or mMedalData.MedalEntries, and the tInterfaceMenu's mMedalRewardsPrefab is never assigned. The reward code probably looks up an entry by act and group, or by medal, and finds nothing. It then has no overlay to instantiate, so a test cannot observe a reward at all.

I'll fill the data in two loops. One covers every act from Act1 up to tActId.Count and every group from Group_1 up to tGroupId.Count. The other covers the four medals, Bronze, Silver, Gold and Platinum. Every entry grants the same gem amount, held in a single constant of 10. I could add only the Act1 Group_1 gate the current test uses, but covering every combination means later tests on other gates work without touching the boot code. Each MedalEntry also gets a localization key, the medal's name, so the overlay has a name to show. I still need to check that an unknown localization key doesn't log an error, because the tests assert that Debug.Errors stays empty.

For the overlay, I'll reuse the MedalRewards and GenericReward children that already sit under the prefabs object. I'll add tRewardsOverlay and tGenericReward to them and wire both with fWire in the same way as the other components. What the second argument to fWire controls isn't clear from its name, so I'll pass 1 and check it against the other calls. I'll then set the private mMedalRewardsPrefab through fSet. The game data must be filled before it is activated, so its consumers see the entries from the start.

The gate test should read the gem count, click the gate, and assert that the overlay exists after one step and is gone after another. The gem count should then be exactly 10 higher. A second test wins 1_1 with Silver and opens the map. It expects a gain of 20, which I take to mean Bronze and Silver both pay out. If only the top medal paid, the gain would be 10, so that number is worth pinning down.